Tapping "share screenshot" while logged in to Facebook does nothing: no picture is taken and nothing is posted. The leaderboard popup also relies on an older login component for its rate and invite buttons, for refreshing the Facebook state, and for filling in the player's avatar and name. Facebook work should live in one place. Logged-in players should be able to post a screenshot of the game. Rate should open a store link that can be set per build. Invite should send a request and report success or failure. The popup should show the player's own avatar and name.

Right now `ShareScreenshot` in `FacebookManager` checks `FB.IsLoggedIn` and then has an empty body. `_CallBackShareScreenshot`, which shows the "Chia sẻ thành công" popup, exists but nothing calls it. `SetInit` is private. `PopupManager` still goes through `Loginfacebook.facebookcurrent` for `OpenURLRate`, `Onclick_Invite`, `setInit` and `GetUserInfo`. I want those calls to point at this manager, probably through its `instance` set in `Awake`. That means `SetInit` becomes public and the other three methods move here.

For the screenshot, I read the screen into a `Texture2D` with `ReadPixels` and encode it to PNG. I put the bytes in a `WWWForm` under "image" and post it to "me/photos" with `FB.API`, using the existing callback. `ReadPixels` only gives the finished frame after rendering, so this runs as a coroutine that waits for `WaitForEndOfFrame` first; that is why `System.Collections` is needed. Writing the capture to disk and reading it back would add a file and a delay for nothing, because the bytes go straight into the form.

`GetUserInfo` copies `GameManager.instance.sprAvatar` and `facebookName` into the popup's `Avata` and `UserName` fields, and does this only when logged in. The rate button opens a new public `rateURL` field, which has to be set in the inspector or in the scene setup. Invite calls `FB.AppRequest`. A result with no error shows the "success" popup and an error shows the "fb" popup.

Tests should pin down several things. Sharing while logged out does nothing. Sharing while logged in posts one PNG named "Screenshot.png" under "image" to "me/photos". Both invite outcomes map to the right popup code. `PopupManager` refreshes the init state for every code except "nextlevel".